The fortune wheel never picks the last skin in the current skin data. This holds both for the two item slots seeded when the wheel is set up and for the random item gift handed out later. The last skin of each half of the list can never show up or be won. Every skin in RootManager.Instance.currentDataSkin should have its fair chance.

Unity's integer overload of UnityEngine.Random.Range excludes its upper bound, but the wheel code treats it as inclusive. For the first item slot it draws iRand from 0 to Count/2 - 1, so index Count/2 - 1, the last entry of the first half, is never chosen. The second slot draws iRand_2 from Count/2 to Count - 1, so the final skin is never chosen. The gift path picks itemIndex from 0 to listItemSpin.Count - 1, which also leaves out the final entry. The fix is to drop the "- 1" from each upper bound. That is better than adding 1 elsewhere, because exclusive upper bounds already match the index ranges I want.

Edge cases: with two skins, the old first-slot call was Range(0, 0), which in Unity probably returns 0. The new Range(0, 1) still gives 0, so nothing changes there. With one skin, Count/2 is 0, so the first-half range is empty. That case probably needs a look, but it is no worse than before. The gift path is guarded by Count > 0. A test should call these paths many times with a small list and check that every index appears, including the last one, and never one past the end.